When a car starts from rest, its velocity is zero. Some of the cached values derived from that velocity become NaN. The wheels then receive an invalid steering pose, and it is rejected with an "is not valid" error. A car at rest should produce finite values, and starting a race should log no such errors.

The cache method sets velocityXZNormalized by dividing velocityXZ by velocityMagnitudeXZ. It also computes sidewaysSpeed by dividing the length of velocity projected onto transformRight by velocityMagnitude. When the car is stationary, both divisors are zero, so both values become NaN. That NaN probably reaches the wheel steering angle and triggers the "is not valid" log. Adding explicit zero checks would work, but Unity's normalized property already returns a zero vector for tiny magnitudes. So I use velocityXZ.normalized, and I take the projection of velocity.normalized onto transformRight. For nonzero motion the results are unchanged: sidewaysSpeed stays the fraction of speed that is sideways, and at rest it becomes zero. Other divisions by velocityMagnitude elsewhere in the class still need a look.

The car test should hook EngineLoop.OnLog after StartRace, while EngineLoop.RunFor runs the car from rest for two seconds. It should collect any line containing "is not valid", assert that none appear, and still check that the car accelerates.